When a user contacts support from the setup assistant, the email only carries the interface type, whether the adapter connected, device information and the debug log. It has nothing from the user about their adapter, vehicle or problem. Support needs that description to act on reports. Cancelling the description should send nothing.

Today the setup assistant's contact-support path asks a yes/no question and then calls customerSupportService.OpenEmailFeedbackClientAsync. It passes a subject postfix, the adapter name from selectedCommunicationType, and the flags to include the debug log and device information. The user's own account of what went wrong never reaches the email. The feedback service can now prompt for contact-support details when PromptForContactSupportInformation is set. The prompt collects adapter name, vehicle build and country, a problem description and additional information, and a cancel aborts sending. So on this side I only need to set that option alongside the existing ones rather than build a prompt in the view model. That keeps the dialog and the cancel handling in one place for every caller.

One edge case matters. If the user confirms the compose question but then cancels the prompt, the service returns without opening an email. A test should pin two things. First, this view model passes PromptForContactSupportInformation as true together with the existing flags. Second, a cancelled prompt produces no email. I should also update the comment to mention the user's description.